The lighting page code is hard to follow. RGB effect modes are handled as unnamed triples, read by position as first, second and third items. The shared effect state labels the same fields "Value" and "Enabled", which do not match what they hold: the hardware mode number and a rainbow flag. Several callers also repeat their own fallback to the static effect name. Some layout variables have vague names. I want this code to read clearly, with each piece of mode data named for what it is, and with no change to how any effect behaves on any controller.

Today the lighting page gets each mode from `owner.RgbModes()` and reads it positionally. `Item1` is compared against the selected effect name. `Item2` is the mode byte, which picks the Thermaltake per-LED path when it equals 8 and the Corsair Commander Core and ASUS software timers when it falls between 240 and 244 inclusive. `Item3` is the last argument to `ApplySelectedRgbEffect`. The same value is stored in `RgbEffectState.mode`, but there it is typed as `(string Name, byte Value, bool Enabled)`. So the animation tick switches on `state.mode.Value`, and the third field is called "Enabled" even though the call site treats it as the rainbow flag. The same data has two vocabularies, and one of them is misleading.

The fix is to use one set of names everywhere: `Name`, `Mode` and `Rainbow`. I will use them on `RgbEffectState.mode`, on `IsSelectedMode`, and on the tuple `RgbModes()` returns. Tuple element names are not part of the type's identity, so assigning a differently named tuple to `state.mode` would compile either way. The point is that `var mode` picks up its names from `RgbModes()`. That means `RgbModes()` has to declare these names too, or `mode.Mode` and `mode.Rainbow` will not exist in `ApplyEffect` and the live-preview handler. I prefer named tuple fields over a new record type. Only the names are wrong, and a new type would affect every place that builds the mode list for no real gain.

The repeated `?? "Statyczny"` is the other smell. It appears in `RunEffectIfAnimated`, in `ApplyEffect` and in the preview handler. I want `SelectedEffect()` to own that default and never return null, so the callers can compare directly. This is the one edge case that matters. If `SelectedEffect()` could still return null after I drop the fallbacks, `RunEffectIfAnimated` would no longer return false for "nothing selected". The `First` lookup would then throw. In `ApplyEffect` that error surfaces through its catch. In the preview it probably lands in the effect status text. So before removing the fallbacks I need to check `SelectedEffect()` and make sure it returns the static name when the list has no selection.

The same cleanup applies to neighbouring code, which I am touching anyway. `UpdateTileSelection` loops over `(tile, bool)` pairs through `Item1`/`Item2`. Deconstructing them into `tile` and `active` makes the opacity, border and shadow lines readable. The heading text block named `device` is really a heading and becomes `controllerHeading`. The vague `bb` becomes `colorButtons`, along with its spacing comment, and `left2` becomes `leftColumn`. Every use of these names has to be renamed at the same time, including in `SelectRgbController`, where the heading text is set for both the found and not-found cases.

Nothing else should move. That includes the regex check on both colours in `ApplyEffect` and the missing check in the preview. The speed bucketing, the 8 and 240–244 comparisons, and the ASUS software-pixel call, which now passes `state.mode.Mode`, all stay the same. These are pure renames, so the compiler catches most mistakes. The only risks it does not catch are a field mapped to the wrong position and the null fallback.

A test should pin down the following, starting with the null fallback. With no effect chosen, `RunEffectIfAnimated` returns false. Selecting a Thermaltake mode 8 still takes the per-LED path. A Commander Core or ASUS mode in the 240–244 range still starts the timer. For ordinary modes, the rainbow flag that reaches `ApplySelectedRgbEffect` is the third element of the mode entry, unchanged. A check that the animation switch still receives the mode byte would also guard against mixing up `Mode` and `Rainbow`.